When a DataValue-typed variable node is written with null, the write override wraps it in a new OpcValue. The same happens to a value that is already an OpcValue or an OpcValue array, so it gets wrapped a second time. Such values should be stored as given, so that a null stays null and an existing wrapper is not nested.

Right now WriteValueAttribute, when DataType is DataTypeIds.DataValue and the incoming value is not a DataValue, does `value = new OpcValue(value)` with no further check. So null becomes an OpcValue holding null, and an OpcValue or OpcValue[] that has already been wrapped, for example by an earlier write pass or by internal code, is wrapped again. The comment even claims the node always stores OpcValue objects, and that is no longer the contract I want. I plan to guard the wrap so that it runs only when the value is non-null and is neither OpcValue nor OpcValue[]. The DataValue branch and the DataValue[] branch, where null array entries stay null, keep their current behaviour.

The same unconditional wrap is repeated in many sibling node classes. All of them need the same guard and matching comments, because otherwise nodes would treat null differently depending on their type. A test should write null, a bare OpcValue, an OpcValue[], a raw DataValue and a plain object such as an int. It should check that the first three are stored unchanged, that the DataValue is wrapped, and that the int becomes an OpcValue.